In the payroll sheet save routine, the list of existing items that are no longer on the sheet is held in a variable with a garbled name, comsisaopexcluir. It should get a clear name so the delete step reads plainly. Behaviour must not change.

Right now the save routine collects the Ids of the items kept on the sheet, those in folha.Itens with Id > 0. Any entry in itensExistentes.Values whose Id is not in that list goes into comsisaopexcluir. If that list has anything in it, the entries are queued with DeleteAllOnSubmit on the ItemDeFolhaDePagamentoEntity table, and Db.SubmitChanges then runs whether or not the list is empty. The name comsisaopexcluir doesn't say what the list holds, so I'm renaming it to paraExcluir, which states the intent: items to delete. I'm not reshaping the query or dropping the Any guard. This is a pure rename, and the filter, the guard and the submit stay exactly as they are.

The variable is local, so nothing outside this method needs to change. Other repositories are getting the same kind of cleanup for similar odd local names. An existing test, if one exists, should still show that an item missing from folha.Itens is deleted after save while kept items remain. It should also show that new items with Id 0 never count as kept.